The EffectiveMaxHistory getter keeps the track count in a local called `num`. That name says nothing about what the value is, so the getter is harder to read than it should be. The local should have a descriptive name, and the behaviour should stay exactly as it is.

EffectiveMaxHistory returns `_maxhistory` when that is zero or more. Otherwise it reads TrackCount into a local named `num` and returns the count minus two if the count is above two, else zero. The doc comment spells this out: 10 tracks give 8, and 2 or fewer give 0. The only problem is the name `num`. Because it is generic, a reader has to look back at the assignment to see it holds the track count. I'll rename it to `trackCount` to match the property it comes from.

I'm keeping the local rather than calling TrackCount twice. TrackCount may compute its value, and reading it once keeps the comparison and the subtraction on the same number. The local is scoped to the getter, so nothing else needs to change. The comparison stays `> 2` and the subtraction stays `- 2`, so the results for 10, 2 and fewer tracks, and for an explicit non-negative `_maxhistory`, stay the same. No new test is needed.